The test helpers in Telerik.Cms.Data.Tests have started to drift apart. Several test classes each carry their own way of running code as a named user by swapping Thread.CurrentPrincipal. They also keep their own shortcut for starting DefaultProvider on a fresh store with settings, because Host.Start() takes no settings and its settings overload needs a store name first. The result is the same boilerplate copied across files and callers writing "store-" + Guid.NewGuid() by hand. I want one shared helper for both jobs, so tests read the same way and don't each get these details slightly wrong.

Today Host offers two entry points. Start() takes nothing and builds a fresh store name. Start(connectionStringName, params string[] settings) takes an explicit store name and then name/value settings. Because the parameterless one can't take settings, a test that wants a fresh store with allowPageHistory or allowPageWorkflow either writes its own wrapper or passes "store-" + Guid.NewGuid() itself. HistoryLanguageWorkflowTests has its own private Start(params string[] settings) wrapper. StagingTests inlines the store name in UndoWithHistoryDropsTheNewVersion. On the identity side, HistoryLanguageWorkflowTests.AsAlice saves and restores the principal alongside the UI culture. StagingTests has a static As(user, action). The permission test wraps its body in a hand-rolled try/finally around Thread.CurrentPrincipal.

The fix is to move both concerns into Host. Start becomes Start(params string[] settings) and always uses a new "store-" + Guid name. The explicit-name form needs a different name, StartOn. If both were called Start, a call like Start("allowPageHistory", "true") would still bind to the string-first overload, because when both apply only in their expanded params forms, C# prefers the one with more declared parameters. The first setting name would then silently become the connection string name. Giving the store-name variant a distinct name removes that trap. I also considered keeping the overloads and making callers pass an empty store name, but that keeps the ugliness I'm trying to remove.

Host.As(user, action) takes the body of the StagingTests helper as is: save the current principal, set a GenericPrincipal over a GenericIdentity with no roles, run the action, and restore in finally. Everything that hand-rolled this switches to it. That includes AsAlice, which keeps handling the culture itself and calls Host.As("alice", test) inside its own try. The culture save and restore and the trailing Host.NewRequest() in AsAlice's finally stay where they are. The principal is restored by Host.As before AsAlice's finally runs, so the ordering is still sound. AsAlice no longer needs System.Security.Principal. In StagingTests the Security.Principal and Threading usings become unused once the local As is gone, and the permission test file loses them too.

Every caller of the old two-argument Start has to move. Any call that passes a store name first must become StartOn, or it will quietly treat the store name as a setting name. The schema-version tests that reuse one store across starts (FreshStoreStoresSchemaVersion, SecondStartDoesNotUpgradeAgain) are the obvious ones. I still need to go through the remaining files for other Host.Start(store, ...) calls. While I'm in Host I'm also adding a TemplateNames helper that returns sorted template names from an IList, for template tests elsewhere to share.

One edge case is that settings come in pairs. Start passes the array straight through to StartOn, so an odd count behaves exactly as it did before. Another is nesting: Host.As restores whatever principal was current, so nested calls, like bob inside a test that already runs as alice, unwind correctly. The case-insensitive lock check still passes "ALICE" through untouched.

No new behaviour needs testing. The existing tests are the check: history, workflow and language tests still start on fresh stores with their settings, the staging lock tests still see distinct users, and the schema-version tests still reuse one named store across starts through StartOn.